The exam-list screen's note scans have no automated checks. These are the general note scan plus the academic, tuition, exam-fee and retake-fee variants. Each one fills in a candidate's exam note, and those notes decide who is flagged before an exam. A quiet regression could put the wrong note on a candidate, or drop one. I want a test that runs each scan against a small, known set of candidates and confirms the exact note each candidate ends up with. That would lock in today's behaviour for every variant.

Each scan menu item on the exam organisation form walks the exam's detail rows in MARK_TochucThiChiTiet_TC and writes Ghi_chu_thi from other data. That data includes retake enrolments in STU_DanhSachLopTinChi, outstanding balances in ACC_TongHopCongNoHocPhi, the exclusion list in STU_DanhSachKhongThi, and whether a candidate is a resit type through ID_loai_doi_tuong_thi. Nothing exercises these items end to end, so I plan one theory test that covers all five variants.

The existing helpers fit the job. NewExam and OpenExam give me an exam and its form. DeleteExam cleans up afterwards. I expect NewExam to seed the three candidates TCT1, TCT2 and TCT3, which the other tests here seem to rely on. I give each candidate exactly one condition so the notes do not overlap. TCT1 gets a locked, approved retake enrolment with a per-module fee in a new PLAN_MonTinChi_TC and PLAN_LopTinChi_TC row. TCT2 gets an 800000 balance. TCT3 is marked as object type 1 and added to the exclusion list with reason "Ốm" and an empty tuition reason.

A parameterised test by menu item name fits better than five separate tests. The setup is identical for every variant, and only the expected output differs. I find the item by name on BarManager1 and call PerformClick, the same path a user takes. At least one scan seems to raise a dialog, probably asking for a date. So I wrap the click in the Modal helper, which types today's date into the first text box and presses the accept button if there is one. The handler is written to do nothing when neither control exists, so it also works for scans that show no dialog.

The assertion reads the notes ordered by ID_sv and joins them with a pipe. That gives one stable string per case and shows blanks clearly. The full scan should give "NHPHL|NHP|Ốm". The academic scan should give only the illness note. The tuition scan should give only NHP. The retake-fee scan should give only NHPHL. The exam-fee scan should give " NLP", with a leading space, on the resit candidate. I pin that string exactly as the form writes it. I do not trim it, because a change to the format should show up as a failure. Why the exam-fee note lands only on TCT3 probably comes from the fee check being tied to the resit type. That still needs a look if the case fails.

Cleanup has to remove every row I add, and children must go before parents. The exclusion entry goes first, then the balance and the enrolment, then the class, then the subject offering, and DeleteExam runs last. All of this sits in Finally so a failed assertion does not leave rows behind. I use Ky_dang_ky 9046 and a distinct class name so the fixtures do not collide with real data.

The UPDATE of ID_loai_doi_tuong_thi touches only this exam's rows, so other tests are unaffected. No production code changes here. The test only pins down what the scans do today.